In the attribute-comparison loop, the variable that holds each attribute record of the current entity is called sourceEntRec, so it reads as if it were an entity record. That name misleads anyone who reads or changes the comparison. It should name what it actually holds, and behavior should not change.

The loop walks this.AttributeRecords as AttributeRecordString items. For each one it calls GetIsSameAttributeAs against the item at the same index in targEnt.AttributeRecords, and it returns false on the first mismatch. The loop variable is called sourceEntRec, but it is an attribute record, not an entity record. Beside targEnt, "Ent" in the name invites confusion between the two levels. I am renaming it to sourceAttRec so the name matches attIndex and the type. Nearby files get similar local renames for clarity, such as previousValue to calcValue and arr to exts.

This is a rename only. It touches the foreach declaration and the one use inside the condition. The ElementAt cost the comment warns about, and the early-return logic, stay as they are. No new test is needed. The existing equality tests just need to keep passing, and the build confirms that no stale reference is left.